The deck, campaign, shop and PvP tests pick a character or saved deck by sending OnSelectTrigger straight to the list with a hand-made index. This skips the tap on the icon itself. The tests should pick through the icon's own tap, so that the link from icon to row actually gets exercised.

Right now the deck test finds the BattleReadyExtendCustomBatchList once its BatchIcon children exist. Then it calls SendMessage("OnSelectTrigger", 0) on the list. So it trusts that row zero is what a tap would report, and it never checks that any icon holds that index or is active. If a row never gives its icon the unique index or the event trigger, the test still passes.

I want the tap to go through a small icon component that keeps the index and trigger its row sets, and forwards the call on click unless its collider has been switched off. The host registers it on CharSimpleIcon and CharIcon, and probably on the saved-deck icon too, which still needs a look. A shared LobbyStart.TapIcon(row, index) helper finds the active icon under the list with that index, asserts that one exists, and clicks it. I use it here and in the campaign, shop and PvP tests. The deck test should still find four characters in the owner's deck after tapping row 0.